The flag codes SystemError, ControlShiftDetected, ReagentLotFailedDetected and SampleWrongType are not distinct values in the result-flag enum. Each of them equals some earlier flag, so a device result flagged with one of them can read back, compare or serialise as a different flag. Each of these four flags needs its own value, matching its declared wire code of 11 to 14, while the POCT1 alias names keep working.

In C#, an enum member with no initializer takes the value of the member before it plus one. Here that member is the alias NormalServiceMode = Normal, so SystemError becomes Normal + 1. ControlShiftDetected, ReagentLotFailedDetected and SampleWrongType follow on from there. They therefore share numbers with flags declared earlier, probably Low and the members after it. Equality checks, switch statements, ToString and any serialiser that turns a value back into its EnumMember string will then see the wrong member. I want the number of each of these four flags to match its EnumMember value.

The fix is to give SystemError an explicit = 11 and let the other three follow as 12, 13 and 14. I am assuming the members before it run 0 to 10 in their EnumMember order, up to Worse at "10". I still need to check the declaration of Normal to confirm that. I could move the alias block to the end of the enum instead. But one explicit value is a smaller change and does not depend on the order of members, so it holds up if the enum is rearranged later. The aliases should keep their shared values, because the POCT1 translator relies on them.

A test should check three things: that SystemError through SampleWrongType are 11 to 14, that none of them equals an earlier non-alias member, and that each one serialises to and parses back from its string code.